The LatLngBounds binding gives C# code no way to read the bounds' two corner points, so a LatLngBounds (for example one taken from a VisibleRegion) is opaque. The northeast and southwest corners of the Java object need to be readable from managed code.

Today the LatLngBounds class in Com.Amap.Api.Maps.Model has its peer members, ThresholdType and the internal handle constructor, but nothing that reads the Java object's corners. On the Java side, northeast and southwest are public instance fields of type LatLng, not getter methods. That is probably why nothing was generated for them: there is no method to wrap. I'll add read-only Northeast and Southwest properties, each tagged with a Register attribute. Each one reads its field through _members.InstanceFields.GetObjectValue using the field's JNI signature, then wraps the result with GetObject using TransferLocalRef.

I considered calling a helper method instead, but reading the fields directly matches the Java API and the other field accessors I'm adding, such as VisibleRegion.LatLngBounds. Both properties return nullable LatLng, because the field can be null. A test should take a constructed or visible-region bounds and check that Northeast and Southwest give back the expected latitude and longitude.